The shell tests build the main window's view model through App.CreateShell, which quietly falls back to the real per-user paths and config service when none are passed. Running the tests can therefore read from or write into the developer's actual launcher data. Shell construction should always be handed its paths and config service explicitly. The tests should run against a throwaway directory that is removed afterwards, leaving the user's real profile untouched.

Right now CreateShell takes IAppPaths and IConfigService as optional parameters. When they are null it uses AppPaths.ForCurrentOs() and a new ConfigService over those paths. From those paths it builds the TokenStore for auth and takes paths.NewsCacheFilePath for the news service. ShellTests calls CreateShell with only a config and an openUrl callback, so every test in it gets the per-user locations. That is the cause. A test that happens to touch the token store or the news cache works against real state, and nothing tells it so.

I'm making paths and configService required parameters. An optional default is exactly what lets a caller drift onto the real profile, and only the update and auth services keep a default. That means every other call site, probably the app's startup path, has to pass AppPaths.ForCurrentOs() and its config service itself. Those callers still need a look. The doc comment changes too: it should say the update and auth services default to new ones built over the given paths.

In ShellTests, each instance creates a temp subdirectory with the prefix "wl-shell-" and wraps it in AppPaths.UnderRoot. A small Shell helper passes those paths plus a ConfigService over them to CreateShell. The class becomes sealed and IDisposable, and Dispose deletes the root recursively. I find the root as the parent of ConfigDir, which assumes UnderRoot places ConfigDir directly under the root. The existing tests must keep passing unchanged: the nav-rail clicks switch the page and the active mark, and the site links open under SiteBaseUrl.